The cloud sync service has three related bugs in how it processes batches. If adding a query to the cloud context throws, the failed entity stays tracked and is retried on every later save in the same batch, so one bad item spoils the items after it. A sale command that references a missing product still gets posted without that product's stock lines. Stock adjustments cache products by product alone, so two adjustments for the same product in different stores overwrite each other's quantities. Each item should fail on its own, incomplete sales should be skipped, and stock should be tracked per store.

The query upload loop builds a new cloud Query inline inside the `_cloudService.Context.Queries.Add(...)` call, inside a try block. If anything fails after the add, the catch only logs the id, the message and the query text. The entity stays in the context, probably in the Added state, so the next save in the batch tries to insert it again and fails again. To fix this, I hold the new entity in a local declared before the try, assign it inside the Add call, and in the catch set its `Entry(...).State` to `EntityState.Detached` when it is not null. The alternative is a fresh context per item, but the service shares `_cloudService.Context`, so detaching only the failed entity is the smaller change. The null check covers the case where the exception happens before the entity is ever built.

In the sale posting loop over `model.Items`, a product that can't be resolved sets `command.ErrorMessage`, logs, adds the id to `downloadProductIds`, and then does `continue`. That `continue` only moves to the next item. After the inner loop, processing goes on to the user caching and the rest of the posting, so a journal with some stock lines missing can be written. I add a flag that is set in that branch and checked right after the inner loop, where it continues the outer command loop. I still let the inner loop finish rather than breaking out on the first miss, so every missing product id lands in `downloadProductIds` and they can all be fetched together. I still need to check what the rest of the outer loop body does with commands that are skipped this way, for example whether they end up marked or persisted.

For stock adjustments, the `products` dictionary is keyed by `model.ProductId` alone, while the database fallback filters on both `UniversalId` and `StoreId`. A second adjustment for the same product in another store reads the first store's cached row and changes the wrong quantity. I build a composite key from the product id and store id, then use that key for the lookup and for the write-back after `product.Quantity` is updated. I should check that nothing else reads `products` with the old key.

Tests should cover three things. A failing query is followed by a successful one in the same batch. A sale with one unknown product writes no journal and records that product id for download. Two adjustments for the same product in different stores each update their own store's quantity.